The job scheduler takes the category lists for its ADIF schemes and its reports from the general "Views" use case. Because of this, the categories an administrator assigns to the scheme views also decide what the scheduler offers. The scheduler should have its own use case, so its schemes and reports can be configured without changing the view setup. This fits the wider cleanup, where each integration queries categories under a use case named for itself.

The three category lookups in this job-schedule code all call MMUseCaseManager.GetCategories with UseCases.Views. Two of them use the ADIF scope: the listing of licensed schemes whose XML tag matches, and the lookup in the try block that reads schemes from the database. The third, GetJobScheduleReports, uses the Report scope. So whatever categories the model grants to views also control which schemes and reports the scheduler sees, and there is no way to separate the two. The cause is that the use case is shared. The filtering logic itself is not at fault.

Elsewhere in the same cleanup, ADO moves to ADOIntegration, ServiceNow to ServiceNowExport, Apptio to ApptioExport, and data capture to DataCaptureTemplates. I follow that pattern and switch all three calls to UseCases.JobScheduler, keeping each scope exactly as it is. I could instead filter locally, or reuse some broader value such as Unspecified, which a few other callers now use. Neither would give administrators a dedicated setting. The comment that mentions "allowed for the scheme views" probably needs rewording too.

One edge case matters. Models that configured categories only under Views will probably see the scheduler list become empty until categories are assigned to the new use case, so that likely needs a migration or release note. A test should check that each of the three paths uses the JobScheduler use case with its original scope. It should also check that categories granted only to Views no longer affect the scheduler's lists.